When a path field holds project macros such as `$(...)`, browsing should open the dialog in the folder those macros point to. The picked path should come back with the same macros put back in. That keeps project-relative settings portable instead of turning them into absolute paths.

FolderSelector already expands macros before browsing and collapses them afterwards, but it does so through helpers named `j` and `f`, whose names say nothing about what they do. I want named, documented versions in FileSelectorBase so that every selector can share one behaviour. The expand step acts only when `AutoResolvePaths` is on, `Project?.CommandTransformer` is non-null, the path is not null and it contains `"$("`. It rewrites the path with `ExpandVariables` and returns that same VariableManager. Returning the manager ties the collapse step to the variables that were actually used. A null return means "leave the picked path alone", which covers paths that never had macros.

The collapse step skips a null manager and empty paths. Otherwise it applies `ToMacroPath`, which probably only replaces the parts that lie under a variable's value. In FolderSelector, cancelling still keeps the old text, because `Text` is set only when `ResolvePath` succeeds. I'll point the FolderSelector call sites at the new names and give the CommandResult members readable names too (`Get`, `Handle`, `RootOfMappedFolder`). Any other derived selectors still need a look for the old helpers.

Tests should pin down four things. A macro path expands before browsing. A picked path under the macro's value comes back with the macro. A path without macros is unchanged both ways. Turning `AutoResolvePaths` off disables expansion.